When a training implementation's audit state changes, the notification goes out on the message queue tagged with the delivery-train message type, not the training-implementation type. Consumers filtering on type may miss the event or misread it. The publisher should carry the training implementation's own message type.

In the training-implementation BLL, the publisher is created with CreatPublisher of Model.TrainImplement.TrainImplement, using a Headers exchange. Its MessageTypeId, however, is set from Model.Requirement.DeliveryTrain.MessageTypeId. That looks like a copy from the delivery-train code. The payload type and the declared message type disagree, so anything that routes or deserializes by that ID probably treats these messages as delivery-train events. The fix is to use Model.TrainImplement.TrainImplement.MessageTypeId. I assume that constant exists on the model, as it does for DeliveryTrain, but I still need to confirm it. The header format "{ImpId}.{StepResult name}" stays as it is.

While I'm in this file, the using for IDAL.BusinessSpecialization appears unused, so I'm dropping it. I need to check that nothing here still depends on it. A test should create the publisher and assert that its setting carries TrainImplement's MessageTypeId, not DeliveryTrain's.